Across the dance group, couple, lantern zone and other screens, tip boxes show raw string keys such as "DanceGroup_CreateNoName", "DanceGroup_CreateNoItem", "DanceGroup_TuanhuiChangeSaveSucess", "Couple_ApplySuc" and "LanternZone_NotOpen" instead of readable sentences. The lantern zone stage info should also show a readable difficulty label. Players need plain English in all of these places, for example "Please enter a group name." or "Badge saved." The tests should assert the exact wording a player sees, not the internal keys, so that a missing translation shows up as a test failure.

Today the group and couple tests pin the tip text to the key itself. Creating a group with no name gives "DanceGroup_CreateNoName". Creating one without the card gives "DanceGroup_CreateNoItem". Saving a badge gives "DanceGroup_TuanhuiChangeSaveSucess". A successful couple request gives "Couple_ApplySuc", and clicking the second lantern zone gives "LanternZone_NotOpen". The text lookup probably falls back to returning the key when the string table has no entry, so the tests have been locking in that fallback instead of catching it. The other test files have the same pattern for wedding, chat, mail, signature, studio and vote messages.

The fix I want is to give each of these keys real English text where the game's strings are defined, and not to write literal sentences into the UI code. The UI already goes through a key, and the studio licence tip already comes back as "You have no Studio Licence. Buy one?". That tells me the lookup works whenever an entry exists. Hard-coding text in each control would skip the lookup and scatter the strings around, so the right move is to fill in the missing entries. Then I update the assertions to the exact text: "Please enter a group name.", "You need a dance group card. Buy one?", "Badge saved.", "Couple request sent." and "This zone is not open yet."

One case has to stay as it is. When the server sends GameMsg_S2C_SendCoupleApplyFail, it carries its own string, "Couple_TargetHasCouple", and the test expects that same string in the tip. That text comes from the server payload, not from a local lookup, so I leave both the assertion and the behaviour unchanged. Seeing that raw key next to the newly translated "Couple request sent." also shows which messages are looked up locally and which are passed through.

The key spelling matters. "DanceGroup_TuanhuiChangeSaveSucess" is misspelled, but the code asks for exactly that key, so the new entry must use the same spelling or the lookup will still fall back. I also need to check that wording with a question, like the dance group card prompt, still fits the follow-up the tip box offers. That prompt is shown before any request goes out, and the test checks that no GameMsg_C2S_CreateDanceGroup request is sent afterwards, which should not change.

The lantern zone stage info gets a new assertion that the m_StageLevel label reads "Easy" after the zone info reply. That label probably goes through the same kind of lookup for difficulty names. The existing checks that follow it, on the star sprites and the "White T-Shirt" reward name, stay as they are. Pinning the label means a missing difficulty entry will fail the test instead of quietly showing a key.

For tests, each tip assertion should compare against the full English sentence, so a missing entry or a typo in a key fails clearly. The surrounding checks stay as they are: requests are still not sent when validation fails, the change-logo button is disabled after saving, and exactly one zone info request is made. The companion tests in the login, player info, leisure and social suites also need their matching entries, including the new empty-nickname check that expects "Please enter a name.".